In the enemy's instant ranged attack branch, the trigger returned by AutoDamageTrigger.Create is held in a two-letter local, `dt`, which tells a reader little. It should carry a descriptive name so the spawn-and-init step reads clearly. The attack must behave exactly as it does now.

The instant ranged attack case returns early when _InstantRangeAttackPrefab is null or empty. Otherwise it creates an AutoDamageTrigger at m_instantRangedAttackPos with Quaternion.identity, keeps it in `dt`, and, if the result is truthy, calls Init with this.loid, m_enemy.damage, DamageType.Hit and m_enemy.pushBack. The problem is readability only: `dt` could as easily mean delta time, which is a common meaning in game code. I'm renaming it to damageTrigger. I'm not restructuring the null check or folding Init into Create, because that would change behaviour in a change meant purely for clarity.

The variable is local to this branch, so nothing outside it has to change. The early return, the guard before Init and the argument order all stay as they are. No new test is needed. Existing coverage of the instant ranged attack, which spawns a trigger with the enemy's damage and pushback, should keep passing unchanged.